Test databases that are created fresh still fail after an earlier test couldn't open its database. The gateway keeps reusing its old, broken connection. Each new test database should get a working connection, so that tests don't fail because of whichever test ran before them.

The test database constructor builds a new .mdb under Folder. It runs the ZalreNix.sql script and builds a Jet OLEDB connection string. It then hands that string to Core.Manager.Instance.SetConnectionString and Report.ReportConnect.SetConnect. The catch is that Dal.DataGateWay holds a static _OleDbConn. If an earlier Open on it failed, the gateway probably keeps that dead connection object instead of building one from the new string. A fresh database therefore doesn't, by itself, give a fresh connection.

There is no public reset on the gateway, and I'd rather not change production code just for tests. So I'll use reflection to null out the private static _OleDbConn with BindingFlags.NonPublic | BindingFlags.Static. I'll do this before SetConnectionString, so the next access creates a new connection. I'll add a comment explaining why, because the reflection is fragile if the field is ever renamed. It's still worth checking whether ReportConnect caches a connection the same way. A test should show that a card test passes even when it runs after a test whose connection failed. I'm also adjusting the card fixture data that sits alongside this.